Every dialog is put on the back key history when it opens, so the back key always cancels it. Some dialogs need to stay up when the back key is pressed. Those should be able to opt out, while all other dialogs keep today's behaviour.

Right now PrepareOpen always calls HistoryManager.PushBackableElem(this). So every dialog built on this base registers as backable, and the back key will cancel it. Subclasses can override PrepareOpen, but they would have to skip the base call to avoid the push. That would also drop anything else the base does there later, and it forces a new subclass just to change one behaviour. I'd rather have a serialized bool beside destroyOnClose, defaulting to true so that existing prefabs and dialogs behave as before. It should have a matching property, so the value can be set in the inspector or from code before opening.

PrepareOpen then pushes only when the flag is set. One thing to check is whether the close path pops the history unconditionally. If it does, a dialog that never pushed could pop someone else's entry, so that path still needs a look. Tests should pin down that the default dialog still lands on the history and that a dialog with the flag cleared does not.